In the DVDLib video properties control, the resize handler is named VisualizationControl_Resize, a name that points to a different control. Readers of the event wiring get misled. The handler should carry a name that matches the control it belongs to, and repaint-on-resize behaviour must stay exactly as it is.

Right now the control's initialization hooks base.Resize to VisualizationControl_Resize. That handler only calls Invalidate(), because the layout depends on Width and any resize needs a full repaint. The behaviour is fine. The name is the problem: it suggests a visualization control, which makes the wiring look copied or wrong when someone searches for the resize logic. I'll rename it to VideoProperties_Resize, the pattern the sibling controls are moving to. For example, ButtonEx's handler drops its TabControlEx name, and the scroller's Click handler becomes scrollerMouseClick.

The handler is private, so only two places need updating: the subscription in the initialization method and the method declaration. Both must change together or the file won't compile. I'll keep the body and the doc comment untouched. It's still worth grepping the project for any other reference to the old name, such as reflection or designer-generated code. Nothing about behaviour changes, so a test only needs to confirm that resizing the control still triggers a repaint.